The automatic characterisation run for a date range gets its documents from a query built by pasting formatted date strings into the SQL text. That way the result depends on how the server reads those strings. It also stops one second before midnight on the last day, so a document stamped in that final second, or with a fractional second past 23:59:59, is silently skipped. The query should cover every document from the start of the first day up to the end of the last day, whatever the time portion. Its values should be passed as typed dates, not text.

Right now the routine formats `από.Date` and `έως.Date.AddDays(1).AddSeconds(-1)` as `yyyy-MM-ddTHH:mm:ss` strings. It splices them into a `BETWEEN '{0}' AND '{1}'` clause with `String.Format`, then runs the text through `MdlExecuteSQL.SelectRows_ToDataset_ΜεΕνανΠίνακα`. Two things bother me. The comparison depends on the server turning those strings back into dates. And the closed upper bound at 23:59:59 leaves a gap: any `ΗμερομηνίαΠαραστατικού` with a time after 23:59:59.000 on the last day falls outside the range. Those documents never get their characterisations created automatically by this run.

I'll switch to a half-open range, `>= @από AND < @έως`, with `@έως` set to the day after `έως.Date`. That covers the whole last day with no second arithmetic. Inside the XML literal the `<` has to be written as `&lt;`. I'm running the query through `SqlConnection` and `SqlDataAdapter` with the two values added as `DateTime` parameters. Adding parameter support to `MdlExecuteSQL` is the other option, but the helper module in the other file already goes straight to `SqlClient` in the same way, so this keeps the two consistent. I'm leaving `Imports FensaRo` in this file. Whether anything else here still needs it is worth a look.

One behaviour changes. The old code ended the sub quietly when the helper returned `Nothing`, and that probably happened on an error inside the helper. Now `da.Fill` throws, and the existing `Catch` shows the exception in a `MsgBox`. I think that is better than skipping the run without a word, but it is visible to users. The loop still calls `αυτοματηΔημιουργιαΧαρακτηρισμωνΕνοςΠαραστατικου` for each returned `id`, and the filters on `ΑΑΔΕΕνέργεια = 'Διαβίβαση'` and the `NOT EXISTS` on existing characterisations stay the same.

A test should pin down the boundaries. A document at exactly midnight on `από` is included. A document at 23:59:59.5 on `έως` is included. A document at midnight on the day after `έως` is excluded. A range where `από` equals `έως` should return just that day's documents. It is also worth checking that the results don't change with the server's language or date-format setting.